The map pages expect latitude and longitude columns on the plant tables and views. The code no longer stores or uses coordinates, and the database has probably dropped them too. The plant list and the map pages still need to load and work without any coordinate columns.

Two typed tables declare `Latitudine` and `Longitudine` as double columns: `vImpCoordsFULLDataTable` and `vImpCoordsDataTable`. Their summaries describe them as full plant coordinate data and as pins for the map. The matching `tImpianti` table does the same. Its adapter selects both fields from `tImpianti`, and the `ta_vImpCoordsFULL` / `ta_vImpCoords` adapters select them from the views. The columns and queries need to match the data that actually exists. Any SELECT naming a column that is gone would probably fail at fill time.

I'll remove the coordinate columns from both view tables and from `tImpianti`. I'll drop them from its SELECT and update the summaries to say the code holds no coordinates. The map page has no data of its own. So rather than rewriting the view queries, I'll remove the `Fill` methods and leave the adapter classes empty, because the designer still instantiates them. Anything else that calls those `Fill` methods or reads the coordinate columns still needs a look. A test should check that `tImpianti` fills without the two fields and that the map page opens without errors.